The field definitions in this message class build each `Fdef` with a raw integer cast to `XmlManagedMsg.PrimitiveType`: 13 for the object and list fields and 11 for the boolean flags. Someone reading `getFieldDef` or `getAllFields` cannot tell what type a field has without looking up the enum's numbering. If that numbering ever shifts, nothing catches the mismatch. The same casts appear in several sibling message classes. The definitions should name the type directly, so intent is visible and checked by the compiler. Behaviour must stay exactly as it is today.

Right now `getFieldDef` switches on `fieldId % 10` and, within each `FieldIdMapping` case, returns a new `XmlManagedMsg.Fdef` when the id matches. `getAllFields` appends the same four definitions to whatever the base class returns. `dagDBs` and `clientEntity` get `(XmlManagedMsg.PrimitiveType)13`, and `bGetRecoveryDB` and `bGetUnassociatedDBs` get `(XmlManagedMsg.PrimitiveType)11`. The comment above `dagDBs` already explains the trailing `true` as the list marker, but nothing explains what 13 or 11 mean. That is the real readability gap.

The sibling classes show which names these codes map to. Bool fields such as `activeCopy` and `passiveCopy` use 11. Message-typed fields such as `dagSubClient` and `detectedDBServers` use 13. The enum field `selectionType` uses 17, and string fields such as `UserPrefix` use 8. So in this class I use `PrimitiveType.Message` in place of 13 and `PrimitiveType.Bool` in place of 11. The other classes get the matching named members, including `Enum`, `String` and `Long`.

I could add a comment beside each cast, or local constants, but both keep the integer as the source of truth. That lets the comment and the code drift apart. Naming the enum member directly is the smallest change and relies on the enum definition itself. I keep the fully qualified `XmlManagedMsg.PrimitiveType.X` form this file already uses. I do not switch to the short `PrimitiveType` form that another file gets from a `using`.

The key risk is a value mismatch. The named members must have exactly the numbers the casts used, or serialization quietly changes. I still need to check the enum declaration to confirm `Message` is 13 and `Bool` is 11 before relying on it. The field names, ids, list flags, enum flags, switch structure and the order of the `getAllFields` entries all stay the same. That matters because the order comment in another class warns that position-dependent code follows that class's list.

A test should pin down each `Fdef` returned by `getFieldDef` for the four ids: its name, type, list flag and enum flag. It should also check the sequence from `getAllFields` against what the old numeric casts produced. A simple check that the integer value of each named enum member equals the old code would catch a renumbering of the enum. The remaining generated message classes that still use raw casts need the same treatment.